Saving the NF-e configuration screen currently hides failures. If the server rejects the main record, or saving the authorized persons fails, the user sees no message. The save still reports the configuration back as if it were saved, so a dialog can close while the data was never stored. Failures should be shown to the user, and the save should signal that it did not succeed.

At present the save method awaits `_controller.Save` and assigns `result.Value` to `Entity` without checking whether the result succeeded. It then awaits `SaveAutorizados` and throws away its return value. Any exception falls into a catch block that silently returns the current `Entity`. So a failed server call can leave `Entity` holding a null or stale value, flip `Inserting` to false, and still show "Salvo com sucesso!". Returning a non-null Entity also makes the caller treat the save as done.

I'll pass both results through `ProccessResult`, which is probably what the other cadastro view models use to report server errors. On failure I return null, the value callers probably read as "not saved", so the dialog stays open. In the catch, I show `ex.Message` through `Notification` and return null, and the finally block still releases Lock. If the main save succeeds but the persons fail, `Inserting` is already false, which matches the existing comment, and the session is not refreshed. A test should cover three cases: a failed `Save` result, a failed `SaveAutorizados` result, and a thrown exception. Each should return null and show no success notification.